The send-sample end-to-end test saves a sample and checks its sales order and SKU lines, but it never exercises attaching a file to that sample. A regression in the attachment flow could go unnoticed. The test should also cover adding an attachment to the saved sample and confirm that the stored record belongs to this sample, carries the sample business type and keeps the uploaded file's name.

Right now the test fills in the form, clicks btnSave, answers the "保存成功" dialog, reads ss_id from the ss_header table, and then checks so_no and the SKU lines through CBizSsSku. The attachment control on the form, ctlAttachment1, is never touched, so nothing checks that an upload is tied to the new sample. I'll do it right after the save, because the upload needs a real ss_id as biz_id. I write a small temp file under a GUID-based name so repeated runs don't collide. I preset dlgOpenFile's FileName and click mnuAttachmentAdd. The dialog helper then presses the "Open" button, which is probably the control's own prompt and not a real OS dialog, but that still needs a look.

For the check I read AppServerHost's in-memory store and use Single on bs_attachment rows whose biz_id matches ssId. That catches both a missing upload and a duplicate one. Comparing biz_type to "SendSample" and f_name to the bare file name fixes the two values a later lookup depends on. No other code needs to change for this.